The Actindo auto-export plugin has fallen behind the rest of the application. It still fetches orders through the old order collection types. It reads the archived-order exclusion under an outdated settings name. It shows dialogs through a third-party message box the module should no longer need. As a result it probably no longer builds against the current data layer and settings. It needs to work with them again and behave as before: the same orders selected, archived orders still left out when the setting is on, the exported-order id list unchanged, and the same user messages.

Right now `GetFilterFromSettings` builds the sales filter from an `AutoExportSalesSetting` through `BLL.Orders.Sales.GetSalesFilter`. When `this._Settings.ExcludeArchivedOrders` is true, it adds `OrdersFields.ArchiveStatus == false` to the filter's `PredicateExpression`. The export run and `GetExportedOrderDBIDs` both pass that filter to `OrdersCollection.GetMulti` and then iterate `OrdersEntity` instances. When no orders come back, the run shows a warning via `MessageBoxAdv` and returns, and the `finally` block still runs. The success and failure paths also use `MessageBoxAdv`.

The root problem is that the plugin still speaks the old self-servicing model. The rest of the project has probably moved to the adapter model with `ApOrdersEntity` / `ApOrdersFields`, and the settings property is now `ExcludeArchivedOrdersFromExport`. The fix is to bring this file into line with that. No other code file needs to change, as long as the names it relies on already exist elsewhere. I still need to confirm that the settings class exposes `ExcludeArchivedOrdersFromExport`. I also need to confirm that `GetSalesFilter` already returns a bucket type that `FetchEntityCollection` accepts.

For the fetch itself I'll create an `EntityCollection<ApOrdersEntity>` and fill it with `FetchEntityCollection` inside a `using (var adapter = new DataAccessAdapter())`. That releases the connection straight away. I considered keeping a long-lived adapter for the whole run, or a small shared helper for the two fetch sites. Two short blocks are clearer, though, and keep the connection lifetime obvious. The filter must use `ApOrdersFields.ArchiveStatus`, not the old `OrdersFields`, because a predicate on a field from another entity would not match the entity being fetched. The dialogs switch to the standard `MessageBox.Show` with the same text, caption, buttons and icon, so nothing changes for the user.

The biggest risk is inside the per-order loop. In the adapter model, nothing lazy-loads after the adapter is disposed. If the loop body reads related data off `x_Order`, such as order lines or customer data, those collections would now come back empty unless they are prefetched or fetched explicitly. I need to read the loop carefully and add a prefetch path if it touches relations. Otherwise bills could go out without positions. Reading scalar fields such as `OrdersId` is fine. The empty-result branch still relies on the collection's count, and that works the same for `EntityCollection`. It still hides the wait box before showing the warning.

Beyond this file, I should check that no caller depends on `GetExportedOrderDBIDs` producing the old entity type. It only returns `List<int>` built from `OrdersId`, so its contract stays the same. I also need to make sure the namespaces for the adapter and `System.Windows.Forms.MessageBox` are imported. If the `MessageBoxAdv` using is now unused, it can go.

A test should pin down a few things. With `ExcludeArchivedOrdersFromExport` true, the filter contains the `ArchiveStatus == false` predicate; with it false, it does not. `GetExportedOrderDBIDs` returns exactly the `OrdersId` values of the orders matching the stored filter, with archived orders left out when the setting is on. An empty result takes the "No sales data found, process canceled." path and exports nothing. Ideally, an integration check confirms that an exported bill still carries its positions, which guards against missing related data after the switch to the adapter model.